Some local names in the UI animation helpers are unclear. The parameter `sb` in `startAnimation` gives no hint that it is any GameObject. The all-caps `IFCS` in the button-removal path reads like a constant or an acronym. A maintainer has to stop and decode them. Rename them to say what they hold, with no change in behaviour, so the helpers read plainly.

`startAnimation` takes a GameObject named `sb`. It collects every MonoBehaviour on the active objects among the object and its children whose type implements `Animation.IAnimatable`, then calls `on()` on each one. Nothing in the body treats the argument as any special kind of object, so `sb` only hides that this works on any GameObject. I'll call it `obj`. The removal routine puts the same filtered array into `IFCS`. It then checks whether the array is non-empty and loops over it, calling into entries that are not `isMarkedForDeath()`. The name looks like a constant and tells the reader nothing, so `animatables` fits better. In a related line-drawing file, the local `m_lengthMax` has a member-field prefix even though it is a plain local, so I'll rename it to `lengthMax` for the same reason.

These are renames only. The filtering query, the length check, the `isMarkedForDeath` guard and the culling cap all stay as they are. A parameter name could break callers that use named arguments, so `startAnimation` calls still need a look for any `sb:` usage; positional calls are unaffected. I'm not pulling the repeated interface-filter query into a helper, because that goes beyond a naming cleanup. Existing behaviour tests should pass unchanged, and a build confirms nothing still refers to the old names.